Several UI scripts copy built-in colours such as Color.yellow and Color.red into throwaway locals with terse names like mY, mR, y and r, and use each only once. This makes simple colour-threshold logic harder to read and leaves pointless variables around. The wanted result is for the targeting health bars and similar UI code to say directly which colour they set, with no change to behaviour.

In TargetRaycast, both the skull branch and the AI-hit branch declare two Color locals per call (mY and mR, then y and r). Each is a straight copy of Color.yellow or Color.red and is assigned once, to SkullBarImage.color or BarColor.color, depending on whether RealLife is at or below 75 and above 25, or at or below 25. The locals add nothing. Unity's Color is a struct, so the static property already returns a fresh value. The thresholds stay exactly as they are. The above-75 branch still uses the aBar colour, and the skull branch still has no reset above 75. I leave both alone because this is a readability cleanup and not a behaviour fix.

I'm not introducing shared named constants, because these are one-off uses and the Color statics are already well named. The same pattern appears elsewhere and should be cleaned the same way. SplashScreen, Player's white locals (ash stays, since it gets its alpha changed) and LevelDisplay's outline colours all qualify. LevelDisplay's bar maths can collapse to a single float division, which must keep the cast so it doesn't become integer division. There is nothing new to test. A quick in-game check that the bars still turn yellow and red at the same RealLife values is enough.